When a table has a sized column such as VARCHAR(50) or TEXT(20), opening its table definition mistypes the column. The declared type and length should come back intact in the column definition, so that sized text columns keep round-tripping correctly.

StringToFieldType splits the declared type on spaces only, takes the first word, prefixes "SQLITE_", and passes that to Enum.TryParse case-sensitively. For "TEXT(50)" the candidate becomes "SQLITE_TEXT(50)", which does not parse. TryParse then leaves the enum's zero value, not SQLITE_DEFAULT, so the column gets whatever type zero stands for. The length itself is probably kept elsewhere in the field info, but the type is already lost at this step.

The smallest fix is to split on '(' as well as on space, so the length suffix is cut off before parsing and "TEXT(20)" parses as SQLITE_TEXT. The case-sensitivity and the zero-value fallback on failure stay as they are. I also need to correct the doc comment, which currently cites the "TEXT(50)" failure as expected behaviour. A test should create a real SQLite table with VARCHAR(50) and TEXT(20) columns, open its table definition, and check that GetSqlColumnDef gives back the name, type and length exactly. For the VARCHAR case, whether that type maps to an enum member still needs a look.